The two variable classes compare values in two different ways. One calls CompareTo only when both values have the same runtime type, and compares with object.Equals otherwise. The other calls CompareTo whenever the current value is comparable, and otherwise calls Equals on the current value itself. Comparing a variable should give the same answer whichever class handles it. I want one set of ordering rules that every variable kind follows, so the two cannot drift apart again.

In NamedVariable<T>.CompareTo, the target is first unwrapped to its Value when it is a NamedVariable<T>. If the result is not a T, the method returns Int32.MinValue. It calls CompareTo only when Value is IComparable and has the same runtime type as the other value. Otherwise it returns 0 if object.Equals holds, and Int32.MinValue if not. The other class unwraps through IValue<T> and applies nearly the same rules. The differences are that it skips the runtime-type check and calls current.Equals(other) directly. So a comparable value of a different subtype goes to CompareTo there, and a null current value would probably throw instead of returning Int32.MinValue.

I'll move the rules into a protected static generic helper on the base NamedVariable, so both subclasses can reach it. Each CompareTo keeps its own unwrapping step, since one looks for NamedVariable<T> and the other for IValue<T>, then passes the raw value to the helper. The doc comment on ordering belongs with the helper. The other class's comment should describe what it unwraps. Tests should cover a null target, a value of the wrong type, equal and unequal values that are not comparable, same-typed comparables in both directions, and a target that is a variable wrapping a value.